In this view model class, some parameters and locals have vague names: a single-letter `a` for an app, `temp` for the product detail view model built when going back through navigation history, and `obj` for the event args that open product details from activation. These make the navigation and activation paths harder to read and review. I want these spots renamed so each name says what the value is. Behaviour must stay exactly the same. This is a pure readability cleanup in code that people edit often.

Three places have poor names. `HideToolbar` takes an `AppModel` called `a` and only passes it to `_revitToolbarController.HideToolbar`. In the navigation-back branch, a `ProductDetailViewModel` is built from `prev.CurrentProduct`. That local is called `temp`, and it is not temporary at all. It gets `prev.ParentProduct` as its parent, becomes `CurrentViewModel`, and later gets `OpenProductInfo(null)` when `prev.ProductInfoVisible` is set. `OpenProductInfoWindow` takes an `OpenProductDetailsFromActivationEventArgs` named `obj`, and reads `Product` and `License` from it.

The fix is to rename these: `a` to `app` (matching the nearby `CreateToolbar(app)` call), `temp` to `productDetailViewModel`, and `obj` to `args`. I am not restructuring anything. I am not pulling out a helper for the repeated `ProductDetailViewModel` constructor calls, though the long argument lists hint at one. That would mix a refactor into a rename and make review harder.

The edge cases are scope and shadowing. For `temp`, every use sits inside that `else` block, and all of them must be renamed, including the later `OpenProductInfo` call after the `HelpAndSupportViewModel` check. I also need to confirm that no other local in the enclosing method is already named `productDetailViewModel`, and that no field or local in the other two methods conflicts with `app` or `args`. All three are private method parameters or locals, so callers and event subscriptions that pass `OpenProductInfoWindow` as a delegate are not affected. Nothing outside this file should need to change.

No behavioural test is needed beyond the build passing. If there are tests for going back from help/support or from license-list activation, they should still pass unchanged. They would confirm that the parent product, the current view model and the product-info visibility still come through the same way.